The obstacle-quest code hard-codes obstacle description ids (26, 32, 34, 35 and 27) for the ship wreckage and the observatory. The ship wreckage quest class and the shared wreckage-parts array do the same. Those numbers already exist as named constants in QuestsUtils, so one id is defined in two places and the copies can drift apart. Every quest lookup should refer to the single named definition instead. Behaviour should not change.

Right now the quest dispatcher builds its dictionary from literals. 26, 32, 34 and 35 map to the shared QuestShipWreckage instance, and 27 maps to QuestObservatory. The ObstaclesInQuests array repeats those five numbers. QuestShipWreckage compares DescriptionId against 26 in several places, passes 26 to MoveCameraTo and GetObstacleContainer, and switches on 34 and 35 to get part indices. QuestsUtils already declares ShipWreckagePart1, ShipWreckagePart2 and ShipWreckagePart3 as const ints 32, 34 and 35. Yet its WreckageParts array repeats the literals. I take ShipWreckageId and ObservatoryId to be the ids for 26 and 27, and I need to confirm they are declared with exactly those values. If anyone renumbers an obstacle, every literal would have to be found by hand.

I am replacing each literal with its named constant and not introducing anything new, since the constants already exist. The switch cases in the part-index method need compile-time constants. That works for the part ids because they are const, but ShipWreckageId and ObservatoryId should probably be const too, for consistency. The ObstaclesInQuests array keeps its declared size of 5 and the same five entries. A test should pin down that each of the five ids still resolves to the same quest instance, and that the part indices come out as 0, 1 and 2.